The companion (Trump) module's network handlers no longer build against the current shared APIs. The map lookup in the battle-list handler and the error display in the group-switch and later reply handlers pass arguments of the wrong type, and the file imports namespaces it does not use. I want the module to compile again with its current handler behaviour intact, so the companion features keep working.

The battle-list handler looks up the map with BaseDataMgr.instance.GetMapVo, passing mapId cast to int. It then reads map.type, where type 1 loads every companion onto the player and any other type sorts them into groups. The group-switch handler and a later reply handler pass their nonzero code, cast to int, to ErrorCodeManager.ShowError, then return before any state changes. Elsewhere in the code GetMapVo is now called with a uint, as in the Copy module's drop-source lookup. ShowError probably now takes a ushort. The int casts no longer match those signatures. The imports of com.game.AppEvent and com.game.AppResource also appear unused here, and those namespaces may no longer exist.

The smallest fix is to change the casts at the call sites to uint and ushort and drop the two imports. I won't add int overloads to the shared managers, because other modules are already moving to the narrower types. Narrowing the code to ushort is fine only if server error codes fit in 16 bits. That still needs a look, and it matters because a larger code would wrap and show the wrong message. A test should check that a nonzero code still shows the error and leaves nowPetGroup unchanged, and that map type 1 still sends every companion to the player.